Group play works, but nothing checks the rules it depends on. Those rules are: showing Next until the last player and Continue after, refusing more players than were chosen, skipping colours another player has taken, and the scorecard textures and button heights for each player count. Two related faults also need fixing. Starting a new game renames the players from zero ("Jugador 0" onward) instead of from one. The new ball is created before play returns to the first player, so it can take the wrong player's colour. The rules should be covered by tests so that future changes cannot silently break them.

The existing rules tests cover a single round: stroke text, and the club and arrow going inactive. Group play has its own logic in the player setup screen, the colour picker and the scorecard layout, and none of it is checked. I want a separate test class beside the round rules for it. It should drive the game through the host with taps where it can and reach into `GameControl` and `ballColorChoice` state where it must.

The player configuration flow is the first rule. With two players, right after choosing the count, `boton_proximo_roll` should be active and `boton_continuar_roll` not. After one press of Next, current player 2 is the last one, so Next hides and both continue buttons show. The over-count case cannot be reached by tapping, because the button is gone. I call `PlayerConfig(3, …)` directly on the `ButtonsPlayerConfig` transform and capture `Console.Out` to check for "Warning: Attempt to set more players than allowed". I also check that `getCurrPlayer()` stays at 2, so the guard refuses the call and does not advance.

Colour choice is the second rule. When player one takes white, player two's picker should start on the next free colour: index 1, "orange", with the blur marker at x 0.55, y 0.30. Tapping white again must not change that. In a second run, gray is taken and player two taps gray, then yellow. The index should land on 5, and `colorsActive` should equal a fixed eight-entry array with a single 1 in the last slot. That pins exactly which slot stays marked after the failed tap and the good one. Comparing arrays gives a clearer failure than separate asserts.

The third rule is layout per player count, which suits a theory over one to four players. The `scorecard` texture should be `es_scoreCard` + (n−1), and `scorecardFinal` should be `es_scoreCardFinal` + (n−1). I also check the y positions of `scorCardContinuebutton`, `NewGame` and `Facebook` against the listed values. I compare the floats exactly, on the assumption that the code assigns them from literal constants. If that turns out wrong, these asserts will need a tolerance.

The two fixes belong in `GameControl`. In the new-game reset, `players[i].reset(i, …)` numbers players from zero, so it should pass i+1. In the restart path, `currPlayer=1` runs after `createBall()`. That probably makes the ball read the previous player's material, so I move the assignment before the ball is created. Both fixes are better checked end to end. The companion group tests assert the names "Jugador 1" to "Jugador 4" after New Game, and the ball texture and the first player's material id. These rules tests stay focused on the setup screens.